Every test class in the host test suite redefines the same small helpers: the local player shortcut, finding the nearest or all creatures of a prefab, and building up Berserker Fury. The copies drift slightly and have to be kept in sync. The tests should share one definition and read exactly as they do now.

In MagePathTests I have a private P that returns Player.m_localPlayer, and a Nearest(prefab) that filters Character.GetAllCharacters() by name prefix and orders by distance to P. MageSpellTests and BerserkerTests carry the same pair. BerserkerPathTests has an All() variant that returns a list. Several other classes redefine only P, and two Berserker classes each have their own GainFury loop that runs "hurt 1". So the same code lives in many places. The copies differ too, for example Vector3 versus UnityEngine.Vector3.

I'll put these helpers into one static class next to the host fixture: P, All, Nearest built on All, and GainFury written as an extension on HostGame. The classes then pick them up through a using static directive, which leaves call sites like Nearest("Deer") and P.transform unchanged. Only the GainFury calls change, to _game.GainFury. I'd rather not use a base class, because xUnit test classes take the fixture through their constructor and a base class would add coupling for little gain. The ordering has to stay exactly as it is, and Nearest should still throw when nothing matches. I'm adding no new tests, so the existing suite is what checks this.